When config.ini contains "autopoll-open=false" followed by "autopoll-start=true", the form still opens the poll manager, because the open check is fooled by the "true" on the next line. The start setting has the same fault. Each autopoll key should be decided only by its own value, so that users who turn a setting off see it stay off.

Both config readers split the contents of GetConfigIniContent on the key name and then test parts[1].Contains("true"). parts[1] is everything after the first occurrence of the key, up to the next occurrence of the key or the end of the file. So any "true" later in the file counts, including the value of a different key. "autopoll-open=false" followed by "autopoll-start=true" enables open, and the reverse order enables start. The fix is to look only at the rest of the key's own line, by taking parts[1].Split('\n')[0] before the Contains check. I am choosing this small change over a proper ini parser or a regex, because it keeps the existing matching behaviour intact and only bounds where the value may come from. Windows line endings leave a trailing '\r' on that piece, which does not affect Contains. A key on the last line with no newline still yields its whole tail. The second method has no empty-content guard, but splitting an empty string gives one element, so it stays false.

The comments in both methods need updating so they say that only the key's line counts. The test should cover both orders. With open=false then start=true, no manager should exist, or it should be disposed. With start=false then open=true, the manager should be visible but not started. The existing mixed-case "AutoPoll-Open=True" case should keep passing, which probably depends on GetConfigIniContent normalising case; that still needs a look.